Typing a capital letter in the find box of the log view runs the search twice: once when the letter key comes up and again when Shift comes up. The second run jumps to the next match. One capital letter should search only once, like any other letter.

findtextBox_KeyUp searches forward on every key release, as long as the box is not empty and key_down_with_ctrl is not set. Typing a capital means two releases, the letter and Shift, and each one passes that check. So each release calls FindTextinLogView with "Next", and the second call moves the selection past the match the user just reached. Ctrl-combinations are already guarded by the flag. Shift has no such guard.

The simplest fix is to treat the release of Shift itself as a non-event: also require that e.KeyCode is not Keys.ShiftKey. I check the key code rather than e.Shift, because the letter's own release can still carry Shift while Shift is held down, and that release should still search. This holds whether the letter or Shift comes up first. Only the Shift release is skipped, so the search still runs exactly once. The doc comment needs to mention Shift as well.

A test should type "B" with Shift released last. It should then check that the box keeps its normal colour and that the grid's current row is the first match, not a later one.